Today, when a full-screen video ad completes or is skipped, that ad is treated as closed. The real close event then closes it again, so one showing can close more than once. Only the close event should close the ad. Completion and skip should stay separate, non-closing events, because the ad, such as its end card, may still be on screen.

Right now OnVideoComplete and OnSkippedVideo both call base.OnClose, and the close event does the same. One show can therefore reach OnClose two or more times. The old comment admits this and relies on the cleared callback so the caller hears about it only once. That hides the problem from the caller, but anything else hooked to closing probably still runs twice: reporting the show end and requesting the next ad are likely examples. Closing on completion is also simply wrong, because an end card may still be showing. I want completion to go to base.OnTimeOver and skip to base.OnSkip, so closing has a single source. The Android-only handlers, Android_OnVideoComplete and Android_OnSkippedVideo, need the same change.

Those base hooks probably exist already on the shared ad class, but I still need to check what they do. In particular, a skip must not grant a reward. The test should drive a skipped reward video through the service's skip switch and check three things. The result callback should get false. After the earlier successful show, there should be exactly two show-end reports and two requests in total. The shared test setup must reset the skip switch.